Saving a forecast drops each record's currency, bank account and sales tax rate choices. When the forecast is reopened, those links are gone and have to be set again. Records should keep these three choices across a save. The record model also types many of its properties as dynamic, so mistakes in what gets passed around only show up at runtime. It should give real types to the properties whose shape is known.

Right now the record model declares almost everything as dynamic. That includes BankNodeId, CurrencyNodeId, SalesTaxRateNodeId, DayIndex, Currency, Section, FullGLCode and the RecordCode01–03 fields. The save path goes through each node's ForecastEntity, casts it to Record and writes DisplayedBudgetData, but it never stores the node references for the record itself. I want to add a save of those three node ids, keyed by the node's id, next to the existing budget-data loop. For that I need them as int? rather than dynamic, so the data-access call can take typed nullable parameters and a missing choice is written as null instead of failing at runtime. Currency and Section get their model types, DayIndex becomes int?, and the GL and record codes become strings. The same clean-up runs through the forecast model, and GetDateOf can then stop type-testing ForecastStartDate and PeriodFrequency.

The risk is that some code still assigns values of the wrong type to these properties, for example strings or boxed longs into the node ids. Those spots need a look once the build points them out. For the storage itself, delete-then-insert per record id is simpler than an upsert and keeps repeated saves idempotent. A test should save a record with all three ids set and one with them null, and check that a second save leaves a single row with the latest values.